Some local variable names in the stats cache say nothing about what they hold, for example `aghgstable` and `remv`. Elsewhere in the real-time stats and management code there are `hgential`, `boardHG` and `buffy`. Anyone reading the membership-removal paths has to work out what each variable is for. The wanted outcome is descriptive names, with behaviour left exactly as it is.

In the hunt group removal path, the cache first collects `AgentHG` pairs into a list called `aghgstable` while holding the `_agents` lock. It then calls `RemoveAgentFromHuntGroup` for each pair outside that loop, because that call changes the membership list being enumerated. In the later method, `remv` holds the `AgentAvailability` whose `AgentId` matches. It is removed from the list after the foreach, for the same enumeration reason. Neither name says this. I will rename them to `membershipsToRemove` and `availabilityToRemove`, which say what they are collected for.

I want to keep the two-phase structure exactly as it is. Folding the removal into the loop would break enumeration. Moving the `RemoveAgentFromHuntGroup` calls inside the `_agents` lock would change locking behaviour. Neither belongs in a naming change. All of these are locals, so no callers or serialized contracts are affected.

The same cleanup goes in the sibling files. `hgential` becomes `memberHuntGroupId` in the answered-call attribution loop. `boardHG` becomes `originalHG`, since it is filled from the "orignalhgId" parameter. I leave that parameter key's spelling alone because it is probably part of the external message format. `buffy` becomes `builder` in `ToString`.

Existing tests should pass unchanged. A test should still pin down that the membership list no longer contains the agent's entry after removal, and that removing every agent from a hunt group does not throw from modifying the collection during enumeration.